The generated scenes lack the system services the game needs. The old-device check and the back key's exit handling are missing, and so are the analytics and the no-ads purchase panel with its open and restore buttons. The sound toggle with its translated label and the level's no-ads button are missing too. Players cannot buy no-ads or mute sound, and analytics never runs. All of these should come with the built scenes.

The editor-side scene builder already sets up each scene in turn. The boot scene gets pools, prefabs and quests. The SDK scene gets listeners, the menu and the daily reward popup. The persistent menu root gets its event listeners, and the game scene canvas gets rewards and the quests menu. None of these steps creates the system services, so those objects never exist at runtime. I'll keep this file as an orchestrator and put one call into a new static Services class at the end of each scene's setup, much as Meta already groups the quest and reward pieces. The boot scene calls Boot, the SDK scene calls Sdk, the menu root calls Menu, and the game canvas calls Game. The alternative is to inline all of this here, which would bloat an already long builder. The calls go before FillScene, so whatever that does still happens after the services exist. Menu needs the root and Game needs the canvas, because the buttons and panels must sit under them.

Tests should click OpenNoAdsButton and then BuyNoAdsButton, and check that an unpaid purchase grants nothing. Interstitials should keep showing, and the level's NoAdsButton should appear after the third. Other tests should toggle SoundButton, check that its off state is saved after a relaunch, and check that SoundLabel reads "SON" under French.